Several CIExecution tests look up a saved workspace folder by name with the same long LINQ expression over TestWorkspace.Saved, and the Builds test does it twice. This is repetitive and hard to read. The lookup should live in one place so the tests state their intent clearly. The file should also get its stray whitespace and misindented closing brace fixed, with no change in what the tests assert.

Right now the first test in this file finds the "Builds" folder with TestWorkspace.Saved.Descendants("TCFolder").Single(...) on the Name attribute. It then walks to the nested TCFolder and ExecutionList to check IsMandate and the three ExecutionTestCaseLog entries. After the second ExecuteTest("junit") it repeats the same lookup to count two child TCFolders. Another test file does the same search for "Nightly builds". I'm putting this on TestWorkspace as a static SavedFolder(name) helper, next to Saved, which needs System.Linq there. I prefer that to a private helper in each test class because the pattern spans files and TestWorkspace already owns the saved document.

The semantics have to stay identical. Single still throws if zero or several folders match, so a missing or duplicated name still fails the test loudly. Each call reloads the file through Saved, so the count after the second run reads fresh state, as it did before. No extra test is needed. The existing assertions on IsMandate, the log count and the folder count already pin the behaviour. I'm also fixing the blank line that has trailing spaces and re-indenting the class's closing brace.